The summary and parameter description for CreateFiltrateWhere no longer show up for that method. Tooltips and generated documentation show them on a field instead, and the build probably warns about a parameter tag that matches nothing. The method's documentation should attach to the method again. The inline note explaining which parts of a filter may enter the WHERE clause should state plainly when a value must be numeric.

In BasePage, the XML doc comment with the summary and the strJson param tag sits directly above the static arrays FiltrateConditions and FiltrateExpressions, not above CreateFiltrateWhere. The compiler attaches a doc comment to the next member, so the documentation lands on FiltrateConditions and the method has none. A param tag on a field probably also produces a documentation warning. I will move the two array declarations above the comment so the comment sits right on CreateFiltrateWhere. The arrays keep their contents and their modifiers, and since they are static readonly fields, their position in the class does not change behaviour. I will not add a new comment to the arrays or split the existing one. Moving the declarations is the smallest change that fixes the attachment.

While I am here, I will reword the inline comment in the validation block. It says the number goes "in the text box without quotes", which is unclear. The code actually checks itemModel.Format == "5" together with decimal.TryParse, so the comment should say that format 5 is where the value goes in without quotes. This is comment and layout only, and no logic changes. A quick check is that the generated documentation or a hover over CreateFiltrateWhere shows its summary, and that the doc warning is gone.